The Đá quý and Vòng quay may mắn mini games each carry their own full copy of the same screen logic: stake buttons that start on the middle stake, jackpot and status display, rank, history and close buttons, and the handling of the play answer, including taking the stake from the balance and putting in the server's balance and jackpot afterwards. Any fix has to be made twice and the two games can drift apart. The shared behaviour should live in one place, with each game keeping only its own request, answer parsing and round animation. What players see must not change.

Both LGameDaQuy and LGameLuckySpin derive straight from UILayer, and both declare the same inspector fields: txtHu, txtStatus, gStatus, btPlay, imgButtonBet, txtButtonBet and sprButton. They also keep the same state, idxBet, idxLastBet, the bet list, mGameData, lastUpdateMoney and spinning. Each registers its own OnWebServiceResponse in ShowLayer and removes it in HideLayer. Each builds the stake buttons in Init and picks the middle stake with bet.Count / 2. Each has the same bet, rank, history and close listeners. The only real differences are the game code, the play and rank service codes, the shape of the answer, and what a round looks like.

I plan to pull all of that into an abstract LGameMiniSpin that derives from UILayer. Each game supplies GameCode, PlayCode and RankCode as abstract properties, and an OnPlayResponse(string data) that parses its own model. The base class filters responses on PlayCode and re-enables btPlay when the status is not OK. The round flow splits into two helpers. StartRound takes the stake to deduct and the round coroutine, which covers the deduction, the lastUpdateMoney timestamp and starting the coroutine. EndRound takes delegates for the user money and the jackpot. Passing mData.GetUserMoney as a method group keeps the old behaviour, where the server balance is read only when Database.Instance.CanUpdateMoney(lastUpdateMoney) allows it. A ShowRefused helper covers the "no round played" path: it shows the message and gives the play button back, as both games did inline.

I prefer a base class here to a shared helper component, because the inspector fields keep their names. Moving them up to the parent should probably leave the existing serialized references on the prefabs intact, and the UI buttons still find the same public listener methods. A separate component would mean rewiring every prefab. Init becomes virtual, so Đá quý can call base.Init and then hide its gLines.

Đá quý has extras to keep. Its jackpot object is destroyed both on HideLayer and at the start of every play. Since that block now appears twice, I will factor it into a private ClearJackpot. HideLayer must still call base.HideLayer first so the response handler is unsubscribed. The refusal test for Đá quý stays an empty diamond_mobile, and for the wheel it stays a GetResultIdx below zero. Each game still sends its own request with the current bet[idxBet], so the play listeners stay in the subclasses. Once DateTime and the UI types are no longer used there, the wheel's file loses the System, System.Collections.Generic and UnityEngine.UI usings, while Đá quý loses only System and keeps System.Collections.Generic and UnityEngine.UI, since it still uses generic lists for gLines.

One thing to check is that idxLastBet is still set when a play is sent. EndRound writes the jackpot into mGameData.datas[idxLastBet], so that the row updated matches the stake the spin was sent with, even if the player changes stake mid-round. The bet buttons already refuse changes while spinning, but the row should still come from the sent stake. I also need to confirm that spinning is set before the round and cleared in EndRound, since the close button's "Vui lòng đợi lượt quay kết thúc!" popup depends on it.

Tests should pin down several things for both games. The middle stake is chosen on first Init and kept on later Inits. Bet clicks and close are blocked while spinning. The rank request goes out with each game's own ESGameCode and rank code, and history opens with the right game code. A refused answer shows the message and re-enables play without touching the balance. A non-OK status re-enables play. A played round deducts the stake at once, then applies the server balance and updates the jackpot row for the stake it was sent with. For Đá quý, the jackpot object is also cleared on hide.